When a direct download from the web relay fails, for example because the cloud does not hold the requested file, the download is still logged as "download file ok!" and the caller is not told anything went wrong. A failed download should be reported as an error status so that callers can react to it.

Right now the method calls downloadFileFromWeb and logs "download file ok!" with downloadPath no matter what comes back. The byte count it returns is stored in bytesDownloaded and then never looked at. Only an exception reaches the catch path. A failure that downloadFileFromWeb signals through a negative count therefore counts as success, and returnResponseXML is left at whatever value it already had. Other code probably already treats "<status>999</status>" as the failure status. I should confirm that, and also check what the catch block sets.

The fix is to test for bytesDownloaded < 0. In that case I log an ERROR entry containing the returned value and set returnResponseXML to "<status>999</status>". Otherwise I keep the existing INFO log. I will treat a count of zero as success, because an empty file is a valid download. I won't throw an exception to reuse the catch path; the negative return already carries the failure, and checking it directly is simpler. setPercentage("") should still run in both cases. For the test, I call downloadFile with the file ID "missing" and assert that returnResponseXML equals "<status>999</status>".